The integration tests for branch and project headcounts now assert numbers that do not match the employees the test site is seeded with. The expected values still describe a smaller roster. The branch list, the project list and the January 2026 period check all count more people than the tests expect. The assertions need to use the real counts so the suite passes. It should still check that the employee who left on 2026-01-31 is counted in January, and that headcounts are per branch and per project, not lumped together.

The tests log in through `Site.Oturum` and read headcounts from three places. `/Genel/GetSubeler` gives `personel_sayi` per branch, keyed by `subekisaadi`. `/Grup/GetProjeler` gives `_SAYIM` per project `_KOD`. The same two endpoints are queried again after switching the period to 01.01.2026 through `/Genel/Donem`. Today the tests expect MERKEZ 2 and ANKARA 1, projects 1 and 2 at 1 and 2, and project 1 and branch 2 at 2 each in January 2026. The seeded roster now holds more people than that, so these assertions fail even though the counting logic is probably unchanged. I want the tests to describe the data as it is, not to alter how counting works.

Working from the roster, each branch gains one counted employee in the default period, so MERKEZ goes to 3 and ANKARA to 2. The personnel user's project list gives 3 for both project 1 and project 2. For January 2026 the comment about employee 4 still holds. She left on 2026-01-31, so she is counted in that month on top of the default-period branch figure. Project 1 and branch 2 both go to 3. ANKARA is 2 by default and 3 in January, and the gap is still exactly her. That keeps the leaving-date boundary under test, which matters most here.

I am only touching the number literals. The structure of the checks stays as it is: `Single` lookups by short name or ID, the ordered project codes 1 and 2, the `TumSubeler` count of 2, and the period dropdown's selected option. If the data grew, a looser check such as "greater than zero" is tempting, but it would stop catching off-by-one mistakes at the leaving-date cutoff. Exact values are still the right choice. Both projects now sharing the value 3 makes the ordered comparison a little weaker at telling them apart. The `_KOD` sequence still fixes the order, so that is acceptable.

Other assertions may also depend on the roster size, such as personnel list lengths or payroll totals, and they still need a look. The `GrupBilgileriniVer` count of 2 and the `TumSubeler` count of 2 count groups and branches, not people, so I expect them to hold. After the change the tests should pin the per-branch and per-project counts to the seeded roster. They should also keep pinning that someone who leaves on the last day of a month is still counted in that month.